Several warehouse behaviours that have been fixed lack regression tests, and the test helper cannot drive them through the real menus. Wanted: tests that start from the main window after login and check the following. A new shipment built from pending orders of several customers leaves no empty open exit transaction behind. Closed shipments open read-only. The movement screen shows "all locations" first and filters by location. Its selector exports to PDF. Saving hazard classes keeps exactly the ticked ones. A partial transfer receipt leaves the request's status correct.

The transaction tests already cover the stock side of a transfer receipt: pending stock on the trace, `quantity_received` on `warehouse_requesttransfer` and stock in the reception location. They never look at `transfer_status`. So a receipt could update every quantity and still leave the request marked with the wrong state. I want one more assertion there. The status should be 1 while something is still missing and 2 once `recibido + 4` reaches 30. Because the starting quantity depends on earlier runs, the expected value must come from that comparison and not be fixed.

The larger gap is that nothing drives the warehouse screens the way a user does, from `frmMain` through `SalidaAlmacénToolStripMenuItem` or `MovimientoAlmacénToolStripMenuItem`. To do that I need a logged-in main window: connect, set warehouse mode, set `employee_id`, mark the session open, get the main window through `BD.Principal()` and call `modBD.EstadoSesion()` so the menu entries are enabled. Each test also needs cleanup. It should close the MDI children, accept any `frmConfirma`, and delete transactions created after the highest id recorded at the start that have no trace lines. Otherwise the shared database keeps growing empty headers.

These flows chain modal dialogs. Clicking `cmdNew` on `frmSelectorUnico` opens `frmSelectorOpciones`, which opens `frmSelectorMultiple`. Today `BD.Atendiendo` calls `atiende` directly inside the timer's Tick. Under Mono the timer is not raised again while its Tick is still running. So once `atiende` clicks a button that shows a modal dialog, the Tick blocks and the nested dialog is never attended. I'll post `atiende` with `BeginInvoke` so the Tick returns right away. I'll keep a set of forms whose handler is still running so the same form is not handled twice, and check `Visible` before acting. The warning timer stays separate so message boxes opened by those dialogs still get closed and counted.

For the shipment test, a flag makes sure `cmdNew` is pressed only once even if the single selector shows up again. It should pin down three things: no warnings, at least two new exit transactions with a customer, and no change in the count of open type-1 transactions with no customer and no supplier. For closed shipments, I search a known closed reference, open it, and cancel the selector if it is still visible. Then I check that `StatusClose` is set and that the close button reads "Imprime Albarán".

For movements, the location combo should start at index 0 with the translated "todas". Picking location 5 and reloading should give fewer rows than before, but at least one, all with that `location_id`. `CargaTransaction` is private, so I'll call it through reflection. The export should pick option 1 of the options selector, accept the confirmation, and write a file starting with "%PDF" next to the executable. I delete that file before and after so a leftover from an earlier run cannot make the test pass.

For hazard classes on product 107, I save "3,8" and then "8" and check that the stored set is exactly that each time, so no old rows remain. Then I restore the original. If the product had no classes, `string_agg` gives NULL and the restore passes an empty string. `ModificaPeligrosidad` probably treats that as clearing the classes, but that still needs a look.